The margin-level display logic duplicates the rule that a zero margin level means 100, which the Account's MarginLevel getter now applies itself. The panel also computes a margin level it never uses. Tidy this up so each rule lives in one place. Displayed values must not change.

MarginLevelShown reads account.MarginLevel. It replaces a 0 with 100, then forces 100 when Utils.showLevelsAsBalance is set. The MarginLevel getter now reads a stored 0 as 100, so the panel's own zero check repeats that rule and can never fire. I'm dropping the check and keeping the showLevelsAsBalance override, because that one is a display preference and not an account rule. The doc comment should say where the zero handling now lives. I should still confirm the getter really does that mapping before relying on it. A caller that reads the raw field instead would also need a look.

Separately, the method that builds the ask/bid margin columns assigns marginLevel from MarginLevelShown and never reads it. I'm removing that dead local. It has no side effects, so nothing changes. A test should check that a stored 0 still shows as 100, that a nonzero level passes through, and that showLevelsAsBalance still yields 100.